The key-press filters in frmCafet for article price and points call Validate.IsValidKey without full qualification. That reference is now ambiguous or resolves to the wrong member, so the form no longer builds reliably. Both calls need to reach the shared validation helper unambiguously, with filtering unchanged.

In frmCafet's key-press handling, typed characters other than backspace (code 8) go through Validate.IsValidKey. The price column uses the Decimale key set. The article_nb_points column uses MontantNegatif, because points may be negative. The bare name Validate is probably colliding with something else in scope, possibly the form's own inherited Validate method. That makes the helper and its TypeSaise enum hard for the compiler to find. Other forms are getting the same treatment: Journal.IsQuotaOK in frmSelf and [Global].Collectivite in frmAide. So this looks like a project-wide ambiguity cleanup, probably following a namespace or import reshuffle.

I'll fully qualify both the method and the enum as Validation.Validate. Qualifying is more local and clearer than adding an import alias, which might collide again. Behaviour must stay identical: backspace still passes, and rejected keys set e.Handled, with the points branch also exiting early. A check should confirm the form compiles and that each column accepts and rejects the same characters as before. I still need to search for other unqualified Validate references in this project.